The SSL connection's Send(data, offset, count) ignores offset and always frames the payload starting at index 0. Any caller that passes a slice of a larger buffer sends the wrong bytes. Send should frame exactly the count bytes starting at offset, and it should leave the caller's array unchanged.

Right now Send takes data, then compares data.Length with _HeaderSize + count and resizes data to that size when they differ. The payload is therefore whatever sits at the front of the array, and offset is never read. The doc comment even says so. Because data is resized by ref, this probably works on a local reference, but it still frames the wrong region whenever offset is nonzero. My fix is to copy the requested slice out first with new ArraySegment<byte>(data, offset, count).ToArray() and let the existing resize-and-frame logic run on that copy. The copy leaves the caller's buffer alone, and the rest of the method does not need reworking. ArraySegment also rejects an out-of-range offset or count instead of silently reading the wrong bytes.

The UDP Send has the matching problem with Count and gets the same slicing. The doc comments need updating in both places. A test should send a payload at a nonzero offset and check two things: the framed bytes are exactly that slice, and the source array is unchanged afterwards.